In the action command handling, the local flag that records whether this tick started a new action has an unclear name, `isTranligned`. It is set when defense starts, when an attack is issued, and when a run or move begins. It then decides whether the pending return to Idle from StopDefense gets cancelled. Because the name says nothing about what the flag means, that cancellation logic is hard to follow and easy to break. Please give the flag a name that states its meaning. Runtime behaviour must not change.

Right now the method declares `isTranligned` next to `preState`, both defaulted. Inside the branch that reads input, `preState` takes the character's current state and the flag is reset to false. The flag turns true on every path that calls an action: `DoDefenseStart` when GK_G is pressed or held, `UpdateAttackAction` for a non-None action key, `DoRun` for the X key, and the directional calls `DoMoveUp`, `DoMoveDown`, `DoRun` on a double push, `DoMoveForward` and `DoMoveBackward`. After all that, if the flag is true and `preState` was CS_StopDefense, the code cancels the timer's pending "DoIdle" invoke so the timer cannot force Idle over the action that just began. The flag therefore means exactly "an action was started this tick", but the current name hides that.

I'm going with `actionStarted` because it reads correctly at the one place that uses it, the StopDefense check. This is purely a rename. I'm not restructuring anything, for example by having each Do* call report whether it started something, since that would touch other classes for no behavioural gain. Every assignment and the single read keep their exact values and placement. That includes the X-key run followed by a direction override, where the flag is simply set true twice. The flag is local, so nothing outside this method refers to it and no other file needs to change. The misspelled `CancleInvoke` belongs to the timer API, so I leave it alone here.

Since behaviour is unchanged, the tests should pin down the existing contract. Entering any action from CS_StopDefense, whether defense, attack, run or move, cancels the pending DoIdle. A tick with no input while in StopDefense leaves the timer in place so the character still returns to Idle. An action started from any state other than StopDefense does not touch the timer.